Nullable numeric fields such as TransactionAmount, UsageCharge and ServiceCharge on the verification log are written into SQL with the server's current culture. On a machine whose locale uses a comma as the decimal separator, amounts come out in a form that breaks or skews the generated SQL. These values should always be rendered culture-independently, and missing values should still become NULL.

Today the verification-log save builds its INSERT columns, values and UPDATE text by hand. For VL_AMOUNT, VL_USAGECHARGE and VL_SERVICECHARGE it calls plain ToString() on the model property and passes the result to Utils.valNull(..., true). The properties are probably nullable decimals. A null then gives an empty string, which valNull probably turns into NULL. A real value, though, is formatted with the thread's current culture, so an amount with a fraction can contain a comma and split into extra SQL values or land as the wrong number. Elsewhere in the codebase fields already go through ToString(CultureInfo.InvariantCulture), so that is the pattern I follow rather than inventing a new formatter. Since the property is nullable, I write it as ?.ToString(CultureInfo.InvariantCulture) ?? "" so a null still reaches valNull as an empty string and its null handling stays the same. CultureInfo needs System.Globalization in scope, which I still need to check in this file.

The same mistake shows up in other model classes: the change-logger comparisons, the withholding and collection saves, and the fee, balance and payroll fields. I apply the same form there so old and new values compare consistently. A test should run under a comma-decimal culture and assert that 1234.5 appears in the SQL as 1234.5. It should also assert that a null amount still comes out as NULL.